Two problems need fixing. First, if a recording take ends while the playback window is hidden, the app does not fully recover afterwards. Folder monitoring, thumbnail refreshing and the AutoPlay setting stay switched off, so later takes are not picked up or played. Second, saving a lesson as MP4 (or MOV) silently overwrites and then deletes any .wmv lesson already in the lessons folder with the same name. A take ending out of sight should leave the app as ready as one ending on screen, and saving in one format must never destroy a user's existing file in another format.

The recording test starts and stops a take and then checks the thumbnail list and the record button colour. It never hides the window, so it does not cover the end-of-record path when the window is invisible. That path probably only restores folder monitoring, the thumbnail-refresh flags and AutoPlay in its visible branch. A take that finishes while hidden leaves the watcher off and the flags stuck. I want the hidden case to restore the same state. The test should start a take, set pb.Visible to false, and pump until CaptureVideo.IsRecording goes false. Then it shows the window again and asserts three things: AutoPlayCheckBox is checked, thumbRefreshInProgress is false, and fileSystemWatcher1.EnableRaisingEvents is true. This extra take shifts the later take from Takes()[1] to Takes()[2], so both the frame-count check and the currentVideoFile check have to use the new index.

The lesson save path makes compression always write name.wmv, whatever format was chosen. For MP4 or MOV it then re-encodes to the chosen extension and deletes the temporary file. That temporary file is exactly the user's own name.wmv, which is why an existing .wmv is clobbered. The cleanest fix is to keep the chosen file name. For MP4 or MOV, compression writes to a separate temporary .tmp.wmv, and the re-encode targets the chosen name directly instead of rebuilding it from the temporary one. A real .wmv choice still writes straight to .wmv. I prefer this to renaming or backing up the existing file around the save. It never touches the user's file at all.

The lesson test needs a pre-existing file. Before the dialog it creates the Lessons folder and writes "kept" into "my lesson.wmv". The old assertion demanded that the folder hold exactly one full path, "my lesson.mp4". It should now compare the sorted file names with "my lesson.mp4" and "my lesson.wmv", and confirm the .wmv still reads "kept". That proves the file was neither overwritten nor deleted. The .tmp.wmv must also be gone, which the exact two-name list already pins down.

The existing checks on width and frame count of the produced MP4 stay as they are. They confirm the re-encode still produces the same lesson.